The goods-return flow for member orders and the venue-session refund flow each carry their own copy of the same refund logic. That logic splits a refund value over the order's original payments, finds the member and account and refuses guests, and sends each refund back through its channel, balance or points before recording it on the refund order. The copies can drift apart, and a fix made in one is easily missed in the other. Both flows should share one path. Each should keep its own change-log wording, and oil-account refunds should stay with the goods return.

Today the goods-return preview takes the order's payments that have OrderStatus 0 and a positive PayAmount. It divides the value across them by each one's share of the total paid, rounds to two places, and gives the last payment whatever rounding leaves. Each entry carries the custom payment name, or the code when there is no name, and the value goes into extend. The venue-session preview repeats this block almost word for word, differing only in how the value is computed: a pro-rated product total in one, the sum of session TotalMoney in the other. The confirm steps are duplicated the same way. Each loads the MemCard and MemberAccount and answers 300002 when there is no account. Each answers 300039 when a "0000" guest card asks for 002, 003 or 011. Each then runs a loop over the positive refunds and writes an OrderPayment for each one.

I intend to keep each flow's own checks and order construction where they are and move only the shared parts into private helpers on the service. The venue file calls the same helpers, so the two files are probably one partial class; I still need to confirm that. A single generic "refund order" method would be tidier on paper. The two flows differ too much in building the OrderLog, the detail rows and the result, though, and forcing them together would need more parameters than it saves.

The helper for the payment loop has real differences to allow for. Its change-log texts differ: "会员退货退还余额"/"会员退货退还积分" for goods and "场地退款退还余额"/"场地退款退还积分" for venues, so both texts are parameters. The goods return also credits the oil accounts 006–008 through OilsAccountPayCodes, with accountType 1, 2 or 3. I intend the venue refund not to do that, so an oilsAccounts flag controls that branch. With the flag off, an oil code falls through and is only booked as a payment row. I need to check that this matches the venue flow's old branch before relying on it.

The account lookup has to give back both the member and the account, because the later code may still use them. I will return them through out parameters, and the helper returns a refusal or null, which matches the existing habit of returning a ToResultJson or nothing. The payment helper works the same way, so both callers can keep their one-line "if refused, return" shape.

Edge cases to keep as they are now. The share query filters PayAmount > 0 while the confirm loop's lookup of paid rows does not. An online refund (ReturnOnlineCodes or 021) matches on PayContent only when the request supplies one. The amount goes to the channel in cents through Convert.ToInt32(PayAmount * 100). A PointOffsetCashPrecent of zero refuses with 300057 before any points move. A channel failure answers 300907 with the channel's message. When there are no payments, the split loop does not run and the list comes back empty with the value still in extend.

Tests should pin down several things. The split must total exactly the value, with the last payment absorbing the remainder. 300002 must appear when the account is missing, and 300039 for a guest refunding to balance, points or gift balance. An 006 refund must credit accountType 1 in the goods return and only be booked in the venue refund. Each flow must log with its own text. 300904 must appear when no matching online payment exists. Every refund row must be written against the refund order's Id, OrderType, CreateTime, ShopID and MemID.